The double speed countdown label keeps extra subscriptions every time it is enabled. In OnEnable it attaches its handler to the scheduler's tick callback and also to the activate and end double speed callbacks. OnDisable only detaches the tick callback, so handlers pile up and fire repeatedly on objects that are inactive or destroyed. The label also depends on the old scheduler and analytics setup, which the project is moving off. It should follow only the game's own double speed timer, and it should detach cleanly when disabled.

Right now OnEnable adds OnTime to three delegates on EcoSingletone.serverTimeScheduler: OnTimeCallback, OnTimerActivateDoubleSpeed and OnTimerEndDoubleSpeed. It does this through Delegate.Combine, and one method is reused across both the OnTime0 and OnTime2 delegate types. OnDisable removes only the OnTimeCallback entry, so each enable leaves two more handlers behind. The cause is simply the mismatch between what is subscribed and what is unsubscribed.

I could add the two missing Delegate.Remove calls, but the game now owns its boosts through GameRoot. GameRoot.Instance.doubleSpeed is a DoubleSpeedFeature that its Update ticks every frame, and it exposes a single OnTime event. I'll subscribe with += in OnEnable and remove with -= in OnDisable, so the two are symmetric. The handler keeps its signature, a string of formatted time written into timer.text. The doc comment about sharing one handler between delegate types no longer applies, so it goes. The Analytics using goes too. DoubleMoneyButton needs the same fix against doubleMoney, and SideButtons drives Show and Hide on this timer.

One edge case: OnEnable could run before GameRoot.Instance exists. That probably holds only because GameRoot creates SideButtons, but it still needs a look. A test should enable and disable the timer several times, then raise OnTime once, and check that the handler runs exactly once. After a final disable it should not run at all.